The main form's code that builds the client tree no longer compiles. It refers to values of the data library's enumerations (project and user parent types, a running job status, a timer entry mode) that the library does not define. The library's enumerations use other names, and the rest of the form is being brought in line with them. I want the project, job node and running-job handling to build against the library as it is now, and to behave as before: running jobs still get their live duration label and icons, and the last-timer tracking still applies in full-timer mode.

Today the tree-building code uses names like ParentType.projectID, ParentType.userID, JobStatus.Running and TimeEntryMode.TimerEntries. The BriveNorData enumerations are referenced elsewhere in frmMain as JobStatus.Completed, JobStatus.Paused, TimeEntryMode.FullTimer and TimeEntryMode.Durations. So these references are probably the build errors in this part of the partial class. The rest of frmMain is being moved to the same set of names, with no per-file aliases, and this file should follow.

Each old name needs the matching current member. A project's child jobs are fetched with the project parent type. A running job is now InProgress, both in the label branch that shows minutes from StartTime to Now and in the Select Case that adds it to the running list and sets ImageIndex 6. The entry-mode check that keeps RunningNode pointing at the last non-archived job becomes FullTimer. This matches the menu handler, which sets FullTimer for the live timer and Durations for duration entry. The mapping I am least sure of is userID. The comment calls these "user-parented" jobs, but the parent type they correspond to is Task. I will map it to ParentType.Task in both the InProgress and Paused branches and leave the comment as it is for now.

The Task branch sets NodeToAddTo.Parent.Parent.ImageIndex. That relies on a task's node sitting at least two levels deep, which the comment already states. The Paused branch and the Case Else branch otherwise keep their current logic. I am not changing GenerateJobString arguments, the icon indexes or SetParentIcons calls.

Elsewhere, the other frmMain pieces need the same treatment: ObjectType and JobStatus names, plus Handles clauses and BClass being instantiated. Those are separate edits. To verify, the solution should build cleanly. With a loaded tree, an in-progress job should show its elapsed minutes and icon 6, and its task's grandparent node should get icon 7. In full-timer mode, RunningNode should end on the last non-archived job.